The food instrument quantity validator fails when a participant has no medical documentation quantity on file for an item's subcategory. It should simply apply the standard per-item maximum in that case, so that ordinary food instruments validate without raising an error.

Inside FoodInstrumentQuantityValidator, ParticipantSpecificQuantity is built from the details in foodsForThisFI that share the subcategory and have MedicalDocumentationQuantity.HasValue, and it takes .Value of each before calling Max. When no detail qualifies, the sequence is empty. Max over an empty sequence of a non-nullable type throws instead of returning something, so the common case of no documentation fails rather than falling back to MaxPerFoodItem.

I will select the nullable MedicalDocumentationQuantity itself. Max over nullable values returns Nothing for an empty sequence. Comparing Nothing with > MaxPerFoodItem gives Nothing, which the If treats as false, so the standard maximum stays. This is a smaller change than adding an Any check or DefaultIfEmpty, and it keeps the rule in the comment intact: a documented quantity raises the limit only when it is larger. I still need to check that assigning the nullable result to MaxPerFoodItem compiles under the project's Option Strict setting. A test should validate a line whose subcategory has no documentation and expect no exception with the standard limit applied. It should also confirm that a larger documented quantity still raises the limit.